When new cards are drawn into the hand, the cards already held stay where they were, so they overlap or leave uneven gaps on the hand arc. The held cards should slide smoothly into new evenly spaced positions along the arc as the hand grows, so the hand stays readable.

At present `TweenNewDrawCard` takes a card from the `newDraw` queue and animates it using an order and a total. As far as I can tell, nothing moves the cards already in hand when the total changes, so their old spacing no longer fits. I want a companion coroutine that takes the current hand list and the new total. It puts card i, counting from 0, at `arcrectArc.Get((float)(i + 1) / total, true)`. I record each card's starting transform with `TransformMerge.From` once, before the loop. Then over `SundryTools.Frames(0.3f)` I apply `TransformMerge.Lerp(from, to, rate)` every frame. Capturing the start once means the lerp runs from a fixed pose and does not drift as the transform changes.

The caller still needs work. It probably has to start this coroutine alongside or before the draw tweens. The total it passes must count both the held cards and the newly drawn ones, so the held cards take slots 1 to hand.Count and leave the upper slots free. That also has to agree with the order values `TweenNewDrawCard` uses, which still needs a look. An empty hand simply yields frames and moves nothing. A test should check that after the tween each held card sits exactly at its arc fraction, and that no two cards share a slot.